The two-finger pinch logic in PinchZoom uses misleading variable names. Previous positions are called "prevDist" and finger-to-finger distances are called "angle", and an extra temporary has a typo. Anyone reading or debugging the zoom gets the wrong idea of what is computed. The names should say what the values are, and zoom behaviour should not change.

When both touches pass isValidTouch, the code takes each finger's previous position (position minus deltaPosition) and stores it in prevDist1 and prevDist2. These are positions, not distances. It then stores the previous and current separation between the fingers as "angle" and "angle2", though no angle is involved. Their difference goes through an "angleDiif" temporary before landing in touchWhell. The maths is right; only the names lie, and that makes the sign convention hard to trust when reading the code.

I'll rename the previous positions to prevPos1 and prevPos2, and the separations to prevDistance and distance. I'll also assign prevDistance minus distance straight to touchWhell and drop the typo'd temporary. The sign stays the same: fingers moving apart give a negative value, and the else branch still zeroes touchWhell. I'm leaving touchWhell's own misspelling alone, because it is probably read elsewhere and renaming it would spread the change. A test should confirm touchWhell gives identical values for pinch-in, pinch-out, and the case where one touch is invalid.